AbrasfMonthlyPolicy reaches utility helpers through the fully qualified SyriVia.Utils, while the rest of the ABRASF service code now uses the shorter Utils form. The helpers should be called the same way as elsewhere, with behaviour unchanged and the project still building.

Right now AbrasfMonthlyPolicy calls SyriVia.Utils.MascaraDocumento when it builds the monthly invoice-and-billet email body, and SyriVia.Utils.FiltraNumeros inside NormalizeDocument. Other files in the service are moving off `using Utils;`: some switch to `using static SyriVia.Utils;`, some add `using SyriVia;`, and call sites such as getUltimoNumeroRPS and Write now go through plain `Utils.`. Keeping the fully qualified prefix only here would leave this class inconsistent with that pattern.

I'll shorten both call sites to `Utils.MascaraDocumento` and `Utils.FiltraNumeros`. Before that I need to confirm the short name resolves to SyriVia.Utils in this file, either through its namespace or a using I still have to check, and that no other `Utils` type makes it ambiguous. Behaviour has to stay identical. A test should pin down that NormalizeDocument still turns "12.345.678/0001-90" into "12345678000190", that a null document still yields an empty string, and that the email body still carries the masked document.